Taps and the Escape/back key are sometimes ignored. Whether a press registers depends on how the render frame lines up with the physics step, so a jump tap or a back press can simply be dropped. Every tap and back press should reliably have its effect on the next physics step, so the controls feel responsive.

FixedUpdate currently polls Input.GetKeyDown(KeyCode.Escape) and Input.GetMouseButtonDown(0). Those "down" flags are true only during the one frame in which the press happens. FixedUpdate can run zero or several times per rendered frame, so a press is easily missed, or in principle read twice. The Update method is empty. The fix is to read per-frame input in Update.

Escape has no physics side effect, so I move HandleBackbutton into Update outright. The tap does drive physics, so Update only latches it with clicked |= Input.GetMouseButtonDown(0). FixedUpdate consumes that flag: it clears it and takes Input.mousePosition as the touch position. Clearing on consume means a single tap acts once, even if several fixed steps follow it. Using OR means a press in a frame with no fixed step is kept until the next one. The caveat is that the position is read when FixedUpdate runs, not when the tap happened, which I think is acceptable.

The test harness has to call Update on each object now, otherwise clicks never latch. The test should check three things: a jump applies after a step, a second press while falling does not lift the hero on the following step, and a latched click made through an explicit Update still causes a jump.